The shared libraries this SQL Server common module depends on now live under the ZenmeMex namespaces instead of Torritix.Tuning, and their concurrency API names the actions and return values differently. As a result, this module no longer compiles against them. The module's own namespace should move to the new root to match. The concurrency guard must keep working exactly as it does today. It registers a job, unregisters it, checks whether it is already running, and warns the user when it is. Nothing visible to users should change.

CommonMidLvl wraps the base user control's Concurrent call in a few helpers. ConcurrentAdd returns true only when HasBaseUI() holds and an Add action comes back as NotFound_Scanning. With no base control it returns false, so the caller treats the action as blocked. The remove helper sends a Remove action only when a base UI exists. The "no hit" helper returns true when there is no base UI, and otherwise compares a Search result against NotFound_Scanning. The check-and-warn helper does the same Search comparison and calls ShowMessage.Warning with GetConcurrentRunningMessage() when a hit is found.

The break comes from the dependency side. The Common, MessageBox, ConnectionPoolWrapper and Common.Business.Concurrent namespaces now sit under ZenmeMex. The concurrency enums also have new member names. The add action is now the explicit "add/update if the rule is not hit". Removal is RemoveAction, the search is IsRuleNotHit, and the not-found result is NoHit. This file references all of these, so its using directives and its own namespace declaration have to move together.

I'm mapping each old member straight to its new counterpart and leaving the logic alone. I'm not adding aliases or a local shim enum. A shim would hide the rename and invite drift, and the new names describe the semantics more honestly anyway. The asymmetric defaults need care. ConcurrentAdd with no base UI must stay false, and the not-hit check with no base UI must stay true, as the comments in the file spell out. The add still has to be the single check-and-insert operation, so that two callers cannot both pass. Swapping in a separate search followed by an add would reopen that race.

The same rename runs through the other files in this namespace. They need their usings and namespace lines updated. Fully qualified calls such as ShowMessage.Error and TSqlsvrCommon.GetSqlHelpFile need updating too. Renamed members elsewhere include the SQL2000 version category, the single-SQL text mode, and the product module used in layout file names. One form drops its delegate declarations, so I still need to confirm those now come from the referenced assemblies. The ResourceManager base name "ZenmeMex.SQLSvr.Main.rsLayouts" depends on the calling assembly's embedded resource names, which probably follow its root namespace. That is worth a look.

A test should first confirm the module builds. It should then pin down the defaults with no base UI: add returns false and the not-hit check returns true. With a registered base control, a first add should succeed and a second add for the same set and process should fail. After a remove, the search should report NoHit again, and the check-and-warn path should show its warning only when a hit is reported.